When several attackers pick targets, the nearest enemy wins as long as it stays under the attacker limit, so units pile onto one enemy while a less attacked one goes free. An attacker should instead go to the least attacked enemy, taking the nearest only among equally attacked ones.

SearchForTargetNPC runs passes in which pass i accepts only targets with at most i attackers, keeping the nearest one it accepts. Nothing stops the loop once a pass has found a target, so later passes with a higher limit go on running. They can swap in a nearer target that already has more attackers, since the best distance probably carries across passes. In the end the passes only act as an upper bound, and the nearest enemy under AttackersCount wins. I stop after the first pass that sets bestTarget. That pass is the lowest limit that anyone meets, and within it the nearest target still wins. A single pass keyed on attacker count and then distance would also work, but a break keeps the existing structure, and the doc comment gets rewritten to describe the new behaviour.

Edge case: if every enemy is above the limit, the result is still null. The test should pin this down. With two team A units, give the near enemy one attacker and the far one none, and the far one must be picked. With both at two, the result must be null. The current-attackers path should still return the assigned target.